Enemies don't turn correctly at junctions. When an enemy reaches a spot where only one side is open, it always switches to the same fixed direction, state 1 on the y-axis check and state 3 on the x-axis check, even if the open side is the opposite one. It then heads into a wall, brick or tree instead of the free path. Both enemy types have this problem: the one blocked by walls, bricks and trees, and the one blocked only by trees. At a single opening, an enemy should turn toward that opening. When both sides are open, the choice should stay random as it is now.

Both enemy types run a junction check in two places, one probing the y-axis and one probing the x-axis. Each check first passes a `Random.Range(0, kw.enemy_state2[mState]) == 0` roll. It then moves `bgpos` one step to one side, tests whether that tile is free, moves two steps back, and tests the other side. Each free side increments `count`. With `count == 2` the state is picked randomly. With `count == 1` the code sets a constant, 1 for the y probe and 3 for the x probe, no matter which side was free. The existing comment even admits this ("always goes down (1) or left (3), even when the free side is the other one"). The result is that about half of the single-opening turns point the enemy into something solid.

The fix is to remember which side was open. I'll keep a local `side` that starts as the state for the second-probed side, 1 for y and 4 for x. It gets overwritten with the first-probed side's state, 2 for y+1 and 3 for x+1, when that tile tests free. When `count` is exactly 1, only one of the two probes succeeded. So either the first probe set `side`, or the free tile was the second one and the default is already right. That avoids re-testing positions or storing a pair of booleans, and it leaves the `count == 2` random branch and the `count == 0` case untouched.

I have to apply this in all four places: y and x for the type that checks `WallPooler`, `mBricks` and `TreePooler`, and y and x for the tree-only type. The state numbers are not symmetric across axes, with y using 1 and 2 and x using 3 and 4. I need to pair each probe with the correct state value. My mapping of y+1 to 2 and x+1 to 3 follows how the existing random branch and the movement code probably interpret those states, and I should confirm that against where `stateChange` is consumed. The explanatory comment above the y-axis `count == 1` branch also needs rewriting so it no longer describes the old fixed direction.

A test should set `kw.enemy_state2` for the state so the roll always passes. `Random.Range(0, 1)` is always 0, so a value of 1 should do it. Then it should place an enemy where exactly one neighbor on the probed axis is free and assert on `stateChange`. For the y probe, only y+1 free should give 2 and only y-1 free should give 1. For the x probe, only x+1 free should give 3 and only x-1 free should give 4. These cases should run for both enemy types, plus one check that a fully open junction still yields one of the two valid states.